Several places in the VPS internals use casts that add nothing, such as casting chart view models to IChartViewModel before querying them, or casting DeviceCapabilities to a fully qualified interface. These clutter the code and hide intent. They should be removed so the code reads plainly, with behaviour unchanged.

In CanTogglePlotVisibilityForMeasurement, ChartViewModels is passed through Cast<IChartViewModel>() before Any checks DoesMeasurementTypeMatchAxisLabel against the measurement's BaseMeasurementTypeWithUnits. The method returns true when some chart matches or when ChartViewModels.Count is below 3. If the collection's element type already exposes DoesMeasurementTypeMatchAxisLabel, which I still need to confirm, the Cast is redundant and just hands back the same collection. I'll call Any on the collection directly and keep the condition and the `< 3` bound exactly as they are. The same cleanup applies elsewhere. In the source channel code, DeviceCapabilities is cast to the global-qualified IDeviceCapabilities before CapabilitiesForSource is called, and the merged-channels dictionary built with ToDictionary is cast to IDictionary for no reason.

I'm not trying to change types. The aim is that removing the casts still compiles to the same calls. The main risk is an extension method or overload that was only resolved because of the cast, so I need to check what DoesMeasurementTypeMatchAxisLabel and CapabilitiesForSource bind to without it. Existing tests for plot toggling, including the three-chart limit, should still pass unchanged.